When the Gantt viewer starts under Mono, its startup is unreliable. The configuration should open every listed color scheme, fill the scheme box with them, select the saved scheme, and open the run named on the command line. This does not reliably happen today. Users should start with the schemes and run they configured, the same as on .NET.

Today the main form's HandleCreated handler does the startup work. It reads the configuration file and the previous-entities file, and it opens theArgFileName if one was given. Load then applies MainWinSize. Under Mono, InvokeRequired is False on every thread until the handle's creation has ended. When a form without a handle is first shown, both HandleCreated and Load are raised inside that creation. So the color scheme and run jobs start while InvokeRequired still answers False. Their results are then probably not marshalled back to the UI thread as they should be. That would explain a scheme list that is short, a scheme box that is not filled, or the wrong scheme selected.

My fix is to call CreateHandle at the end of the constructor, so the handle is complete before anything shows the form. That call means HandleCreated now fires in the constructor. If the startup work stayed there, it would run during construction. The form's other tests construct it without showing it, so the test host's command line could be taken for a run. I therefore move the configuration read, the previous-entities read and the argument open into Load, ahead of the size code. This keeps the order that the size comment relies on, and I update that comment to match. The test should write a config with five schemes and SelectedColorScheme set to Print, set theArgFileName, and show the form. It should then wait until there are five schemes and one open run, and assert that Print is selected and the combo holds five items.